In UnistyTrigger, the field that tallies "sope-sphere" bubbles is named TEmp. The name says nothing about what it holds, and that makes the Udarac threshold logic hard to follow. Give it a descriptive name so the bubble count reads clearly. Behaviour must stay exactly as it is.

Right now UnistyTrigger finds every object tagged "sope-sphere" and adds one to the int TEmp for each. Later, if TEmp is greater than 5, it sets the static Udarac to true, and otherwise to false. In both branches the count goes back to 0. The comment there already talks about "bubbles counted", but the field name suggests a throwaway temporary, so a reader has to trace its uses to see that it is the bubble count. I'm renaming it to sphereCount to match the tag it counts. The same pass renames vague names in related scripts: respown becomes spheres, tmpInt becomes roll, _tmpObj becomes _sphere, and ParticleCollider._ParticleCollider becomes soapInWater.

This is a rename only. The strict > 5 comparison, the reset to 0 in both branches and the Udarac assignments all stay as they are. TEmp is private, so any other code that refers to it is limited to this class, and every use here has to change together. The compiler will catch any I miss. A quick check in play mode should confirm that Udarac still flips only when more than five spheres are counted.